In BackTrack, when a detected fish photo cannot be stored as a temporary copy, the scan goes on with a null path and breaks. The unstorable photo should be left out instead. If no photos can be stored, the scan should end with the usual "no photos found" message.

Inside the per-photo task in the BackTrack scan, I call _mediaService.StoreTempPhoto. If it throws, the exception is logged and photoPath stays null. The code then keeps going into Path.Combine with that null. So one bad photo, such as a temp folder that cannot be written to, turns into a crash further on, not a skipped catch. The comment in that spot even says so. The fix is to return null from that task when the store fails. After Task.WhenAll, I filter out the nulls instead of taking the array as is. The existing !visionCatches.Any() check then covers the case where every store failed: it calls AlertNoPhotosFound, and I don't need a separate error path. Filtering with Where keeps the relative order of FishPhotos, which the WhenAll comment relies on.

I'll rewrite the comment to match. For a test, I replace the temp data folder with a plain file so every store fails. Then I run BackTrack and expect the "Hmm..." alert. After removing that file, a normal run should still find its trips.